Game startup hints currently come up as ordinary desktop toasts in a screen corner. They are clickable, they take mouse input, and they sit away from the game the player is looking at. A startup hint belongs over the game itself, inside the foreground game window's client area, sized to that window's pixels and DPI. It should not take clicks or focus away from the game, and it should play its own short presentation before dismissing itself. If the game is not in front when the hint is shown, the hint should not appear at all, and the failure should be reported.

Today DesktopNotificationHost builds every notice the same way. It wraps DesktopNotificationCard.Create in a DesktopToastWindow with clickThrough false, adds a MouseLeftButtonUp handler that calls Open, and shows it. The window keeps its own corner placement through Corner, and an OverGame property exists whose setter is private. Nothing separates a notice that carries a GameStartupHint, so the hint lands in a corner as a clickable card. That is the wrong place, and the click handling gets in the way of someone who is playing.

I'll split the path on notice.GameStartupHint. Hints get their own card, GameStartupHintCard, in a click-through toast. The window is shown first so it has an HWND, and then it is moved over the game. Placement can't happen until after Show, because SetWindowPos needs WindowInteropHelper's handle. For placement I add PlaceOverGame on DesktopToastWindow. It takes HudGameWindow.ForegroundGameWindow and reads GetClientRect and ClientToScreen to get the client area in screen pixels. It passes that area, with GetDpiForWindow of the game and the card's visible width, to the card's Placement helper. Then it switches to manual sizing, sets OverGame, and calls SetWindowPos with topmost and the no-activate flag so the game keeps focus. Working in the game's own pixels avoids guessing from WPF's DIPs on mixed-DPI setups.

PlaceOverGame returns false in three cases: no foreground game (handle 0), a failed Win32 call, or a client size that isn't positive. On false the host closes the toast, reports "failed" through ReportDiagnostic, and returns, so it never calls BeginPresentation. Otherwise BeginPresentation runs with DesktopNotificationMotion.Enabled(ReduceMotion) and hands over Dismiss so the card can close itself when it is done. Tests should cover the hint/non-hint split, the failure path with no game in front, and that the non-hint path still wires Open on click. The existing catch for ArgumentException, InvalidOperationException and ExternalException still wraps both branches.